A window's tab view collection can be built, but it is empty of behaviour today: callers cannot ask how many tabs a document window has, fetch a tab by position, or find a tab's position. The window's active tab view cannot resolve either. It should be possible to count, index and look up tabs. Each native tab should give back the same object every time, as a drawing view or a layer view as fits.

Right now TabViewCollectionClass only holds the owning window from its constructor. Nothing answers Count, the indexer or IndexOf, and nothing turns a native tab HWND into a managed TabView. The window's ActiveTabView getter needs exactly that mapping, and its setter needs an index lookup. So I'll add a Count that asks Module1.GetTabCount on window.GetNativeTabView(). The indexer throws ArgumentOutOfRangeException when index is below 0 or at or past Count. IndexOf rejects null and otherwise passes the tab's native HWnd to Module1.FindTab. Since the window's setter treats -1 as not found, I keep that contract.

GetTabView mirrors WindowCollectionClass.GetWindow. It returns null for a null handle and lazily creates a Dictionary keyed by the handle as nint. It returns the cached object when there is one, so tests can use Assert.Same. Otherwise it picks DrawingViewClass when the window's runtime class matches the drawing-view class (the ashv/aldy check, whose names are unclear), and LayerViewClass otherwise. Every member calls EnsureObject first, so a closed window's collection throws ObjectDisposedException. Tests should pin down a count of two, drawing view then layer view, repeatable identity, and the out-of-range throw at index 2.